DoorPlacement, WallSegmentFinish and TextureMapping in AcpImport.Elements sit outside the shared importable-element hierarchy that other parsed elements use. As a result, importer code that handles elements generically cannot treat them like the rest. They should be ordinary importable elements.

Right now these three classes each implement ITagPart directly, so they carry only the tag-part contract. Anything the importer does through the common ImportableElement type cannot reach them. I want them to derive from ImportableElement so they join the common hierarchy. ImportableElement probably already implements ITagPart, or gets extended to, which would keep existing callers that use them as ITagPart working. That needs checking. I'm changing the base type rather than adding another interface next to ITagPart, because the rest of the element code seems to be organised around that base class.

What else has to change depends on what ImportableElement declares. If it has abstract members or a required constructor, each of the three classes needs overrides or a constructor call. Existing members with the same name might need `override` or `new`. A test should construct each element, parse a sample tag through the generic path, and confirm the fields (swapLR, lineStyleIndex, matIndex) come out the same as before.